Three problems affect the payroll employee records. Listing employees with an empty initial condition builds a filter that ends in a dangling AND, so the query fails. Editing an employee is rejected as a duplicate number when the number belongs only to an employee marked Eliminado or to a placeholder record. Loading an employee whose code does not exist throws instead of returning no data.

In the listing, when a Condicion already exists, the code always appends " AND " + CondicionInicial. If CondicionInicial is an empty string, the WHERE clause ends with a bare AND and the SELECT on nominaempleados breaks. I add a check so the AND and the initial condition are appended only when CondicionInicial is not empty. The other branch, which runs when Condicion starts out empty, probably needs a look for the same case. In the "Modificar" validation, the duplicate check looks up any row with the same NumEmpleado and a different Codigo. That includes rows whose Estado is 'Eliminado' and rows whose Codigo contains the x_x marker, which I take to be archived or placeholder records. Those should not block reuse of a number. I narrow the query to exclude both. The "Nuevo" path probably needs the same filter, and I should confirm that.

When loading by IdEmpleado, the code reads Tabla.Rows[0] directly. It throws if RegistroConsultado returns null or an empty table. I guard that case and set Datos to null, so callers must now tolerate a null Datos. I need to check them. Tests should cover:
- an empty CondicionInicial, where the query contains no trailing AND;
- editing to a number held only by an Eliminado or x_x row, which is accepted;
- editing to a number held by an active row, which is still rejected;
- an unknown Codigo, which yields null without an exception.